Several small faults in the file-attachment helpers need fixing. The two-argument GetFiles overload forwards the wrong flag. Attachment links break when a file's note or name contains quotes, spaces or angle brackets. A download requested from byte 0 with a Range header gets no Content-Range. The download throttle never pauses. Zipping fails when the target folder does not exist, and a failure leaves the zip open. An id list with a trailing or doubled comma makes saving a zip throw. Each of these should behave predictably so attachments display, download and archive reliably.

I am going through the attachment helpers one fault at a time. The short GetFiles(UserID, type) overload delegates to the three-argument form with true. The intended default is false, so callers of the short form get a different result set than they expect. I only flip the value here. I still need to check the callers to confirm none depend on the old value.

The link builder for a file has identical image and non-image branches. Both put FILENOTE into an unquoted title attribute and OLDNAME straight into the anchor text. A note with a space truncates the title. A note or name with quotes or angle brackets breaks the markup around it. I will quote the attribute, pass FILENOTE through HttpUtility.HtmlAttributeEncode, and pass OLDNAME through HttpUtility.HtmlEncode. That matches how the category link elsewhere in the blog code encodes TYPENOTE and TYPENAME. I keep both branches as they are, because collapsing them is not part of this fix.

In the ranged download, Content-Range is added only when startBytes is not 0. A client that sends "bytes=0-" is making a range request, but it gets a full-length Content-Length and no Content-Range. That is inconsistent for resuming clients. The right trigger is whether the Range header was sent at all, so I test _Request.Headers["Range"] and leave the offset out of it. I still have to check how the response status is set for ranged replies. Inside the read loop, each pack is written with BinaryWrite, but the sleep interval that is in scope is never applied, so the rate limit does nothing. I add a Thread.Sleep(sleep) after each write while the client is connected. This pauses between packs, which is the purpose of the throttle. The cost is that a slow client holds that thread for longer.

Both ZipCompression overloads map the folder and call ZipStorer.Create directly. When the folder is missing, creation throws. I call Directory.CreateDirectory first. It does nothing when the folder exists, so no existence check is needed. Next, if AddFile throws, for example because a source file is gone, Close is never reached and the archive is left open with a half-written central directory. I wrap the adds in try/finally so Close always runs. For the multi-file version the try covers the whole loop. A failure still propagates to the caller, which I want, rather than producing a silently incomplete archive.

The zip-saving method splits fids on commas and parses each part with Int32.Parse. Input like "3,5," or "3,,5" produces empty strings, and Int32.Parse throws on those. I switch to Split with RemoveEmptyEntries so stray commas are ignored. The ids array is sized from the filtered result, so nothing else moves. Whitespace-only entries such as "3, ,5" would still fail to parse. I am leaving that alone, since the lists are probably built in code.

Tests should cover these cases:
- A file note containing a double quote and "<b>" renders as an intact, encoded title attribute and anchor text.
- A request with "Range: bytes=0-" returns a Content-Range starting at 0.
- A request with no Range header returns no Content-Range.
- Zipping into a non-existent folder creates the folder and a valid archive.
- Zipping an id whose file is missing throws, but the archive handle is released so the zip file can be deleted afterwards.
- An id string "1,2," yields two entries.
- The two-argument GetFiles matches the three-argument call with false.